Activity and permission request codes in the Android app are bare numbers: 777 for the wall comment screen, plus 111, 222, 444 and 555 elsewhere. The same value has to be repeated wherever the request is started and wherever its result is checked. These codes should be named in one shared place, so a mismatch or an accidental reuse is easy to spot.

In this file, the comment click starts the comment activity with StartActivityForResult using 777. OnActivityResult then checks for requestCode 777 and Result.Ok before reading MyWallCommentCount. The two literals are tied together only by convention. Other screens already repeat 444 for the attachment picker and 555 for storage permission across several fragments, and they carry comments that just remind the reader the numbers must match. I could give each class its own private const, but the same values are shared across files, so one shared enum type for request codes is the better fit. Its members get cast to int at each call site.

Every code has to keep its current numeric value, so that nothing already relying on these numbers changes behaviour. In this file, MyWallComment must stay 777. The menu, notification, storage and attachment sites in the other files get the same treatment. A test should confirm that each member keeps its old value and that the wall comment count still refreshes after returning with Result.Ok.